The preview spheres for the spline path go stale. If the start transform moves while the target stays put, the curve isn't rebuilt and the shown spheres don't follow. Also, showing the preview leaves the spheres off-screen until the target moves. Both should track the current curve immediately.

Right now the update code only copies `start.position` into `startPos` when the start moves. A comment says the curve is rebuilt only when the target moves, so `changeBezier` never runs for a start-only move and the spheres keep the old shape. In `ShowPreview`, spheres are instantiated parked at (-9999, -9999, -9999) and only placed later, probably by the update path when the target moves. So right after showing, with a static target, they stay off-screen. A test that hides the preview, checks sphere 3 is at the parking spot, then shows again and expects it on the curve, would fail for that reason.

I'll call `changeBezier` on a start move and re-run `ShowPreview` when `isPreviewEnabled` is set. That keeps sphere placement in one spot instead of adding a second placement loop in the update code. Inside `ShowPreview`, after the spheres exist, I'll place each one at `curve.GetPoint(i / spheres.Length)`. Because I divide by the length and not length minus one, the last sphere sits just short of the endpoint, which is the same spacing as before.

If the start and target both move in one frame, the curve is rebuilt twice. That's harmless. The test should pin sphere 3 to `curve.GetPoint(3/4)` after `ShowPreview` and one frame, with the target unmoved.